The private helper that writes the "Withholding Variation" marker tax table is misspelled as AddWitholdingVariationSpecialTaxTable. This is part of a wider cleanup of spelling mistakes in identifiers across the payroll and tax services. The goal is correctly spelled names that read cleanly and are easy to search, with no change in behaviour.

When a tax table document is imported, this service finds the existing table whose Description is "Withholding Variation". It then calls a private method that creates or updates that marker table with the document's revision date, inside the same unit of work, before it loops over the TaxTableSetUpObjects. That method's name drops an "h" from "Withholding". The typo only affects readability and searchability. It is also inconsistent with the description string the code matches on, which is spelled correctly.

The method is private, so renaming the declaration and its one call site should be enough within this file. I still want a quick project-wide search for other references, for example through reflection or in tests, to be sure. I am leaving the "Withholding Variation" string alone because it matches stored data. No behaviour changes, so existing import tests only need to keep compiling and passing.